The shared color and script-position types have been reshaped. The "nothing set" color kind, the field that holds an indexed color, and the color's part-flags field now go by different names, and superscript/subscript detection compares against a different "normal" value. The border and fill normalization code in this file still uses the old names, so it no longer builds. It needs to follow the new shape while keeping exactly the same defaulting behavior for borders and pattern fills.

`NormalizeBorderEdge` fills in gaps in a border edge. If the color has no kind but carries a non-zero tint, it becomes indexed color 64 (Auto). If any color is present and the line style is `None`, the style becomes `Thin` and `BorderParts.Style` is flagged. If only the style part is set and the color is still unset, the color becomes `ColorKind.Auto`, with `ColorParts.ColorType` and `BorderParts.Color` flagged. The fill path does the same kind of thing: a pattern with no foreground gets an Auto foreground and `SetAllFeatures`. The logic is fine. It breaks only because the color struct now names its empty kind `ColorKind.None`, stores the index in `Value`, and keeps its part bits in `Flags`.

I do a straight rename and no rework, because other files are getting the same treatment, for example the `ScriptPosition.Baseline` comparisons. I still need to confirm that `ColorKind.None` really means "unspecified" and not "explicitly no color". I also need to confirm that `Value` is read as a palette index when `Kind` is `Index`; otherwise 64 would be misread. The border and fill defaulting rules themselves stay as they are. Tests should cover four cases: a tint-only border resolves to index 64, a color-only border becomes `Thin`, a style-only border gains an Auto color with both flags, and a patterned fill without a foreground gets an Auto foreground.